The Login page's "Sign in" button is labelled only "Sign in" everywhere it appears: the property grid display name, the test attribute metadata, the elements list the helper reads, and the node identifier at runtime. The label should read "Sign in:Normal", so this button can be told apart wherever the label is shown. All of these places should agree so testers see one consistent name.

Today the SignIn element carries the label "Sign in" in six independent places. These are the summary comment and DisplayName on the SignIn property, the Label in its TestAttributeMetaData, the SUTScreenElementInfo entry returned by GetElementsInfo, and the Label assigned to the TestNodeIdentifier in InitializeSignInAttribute, along with that method's doc comment. Nothing ties these copies together. If I changed only the DisplayName, the property grid would say one thing while the helper's element list and the runtime node identifier say another. So I update every one of them to "Sign in:Normal", including the doc comments, so the text stays honest.

The Name stays "SignIn" in all of these places. Lookups and the InitializeSignInAttribute method name probably key off it, and only the human-facing label should move. The UserName entry and the ValueType LoginSignIn are untouched. The pattern matches the new Help, Account and Register pages, where the same label string is repeated per element. I still need to check whether anything elsewhere compares against the literal "Sign in" label, such as saved test scripts or the LoginSignIn element class. A test should build the page, run initialization, and assert that the SignIn attribute's node identifier Label, its metadata Label and the GetElementsInfo entry all equal "Sign in:Normal", while Name remains "SignIn".